In the view model, the VPN status is stored and compared as raw numbers (0 for disconnected, 1 for connected). That makes the connection checks and the status text hard to read and easy to get wrong. Use named meanings for these states so the intent is clear. Nothing visible should change.

Right now `_vpnStatus` is an int that starts at 0. `IsVpnConnected` checks `_vpnStatus == 1`, and `VpnStatusText` switches on the literals 0 and 1, with any other value falling through to "Internet Security Unknown". Each reader has to remember which number means what. The only hint is the Japanese comment on the field. No other code file is touched, so I use the existing `VpnIndicator` constants instead of making a new enum. I keep the backing type as int, so callers that set the status keep working. The switch arms need compile-time constants, so `VpnIndicator.Disconnected` and `Connected` must be `const`, not static readonly. I still need to confirm that.

The behaviour should stay exactly the same. That holds only if `VpnIndicator.Disconnected` and `Connected` are 0 and 1, which I should check. The unknown fallback remains for any other value. A test should set the status to each of the two values plus an out-of-range value, and pin both `IsVpnConnected` and the three strings of `VpnStatusText`.